When patient data is requested again while an earlier load is still running, the two loads get in each other's way. The older load reads cancellation and sends its progress through whichever worker is current, which is the newer one. When the older load finishes, it also clears the reference to the newer one, so a later cancel no longer reaches the load that is actually running. Each load should check its own cancellation and report its own progress. Only the most recent load's completion should drop the tracked load, so cancelling keeps working after quick patient switches.

Right now `PatientenDatenLadenAsync` replaces `loadWorker` on every call. `WorkerLadeDaten` reads `loadWorker` every time it runs `CheckCancellation` and every time it calls `ReportProgress`. If a second load starts while the first is still in `DoWork`, the first thread checks `CancellationPending` on the new worker and reports Kostenträger, Dauerdiagnosen, Behandlungsverlauf and ToDo through the new worker. The completion handler always sets `loadWorker = null`. So when the old worker finishes it drops the newer one, and `CancelAsync` has nothing to act on. The doc comment even describes that as the current behaviour.

The fix is to use the `sender` that both events already provide. In `WorkerLadeDaten` I cast `sender` to `BackgroundWorker` once and use that local for cancellation checks and progress reports. The nested `CheckCancellation` captures it, so it no longer needs the null-forgiving access on the field. In the completion handler, `loadWorker` is cleared only when `sender == loadWorker`. I could also add a generation counter, or ignore stale workers entirely, but comparing against the sender is the smallest change and matches what the CSV comparison view model does in its own handlers. I'm also updating the doc comment so it says an older worker's completion leaves the field in place.

There are edge cases. `LoadingFinished` still fires and `errorMessage` is still reset for stale completions; I'm leaving that as is, but it needs a look later. The progress handler still accepts reports from old workers; those are probably harmless, since an old worker that gets cancelled stops at the next check. Also, a stale worker that was never cancelled could still deliver data for the previous patient, so I need to check that `PatientendatenLadenAsync` cancels the prior worker before replacing it.

A test should start two loads back to back and let the first one finish after the second has started. It should then assert that `loadWorker` still refers to the second worker and that `CancelAsync` stops it. It should also confirm that the first worker's `CheckCancellation` reacts only to its own cancellation.